The recurring-card registration page names its view model `editarCartaoUsuarioViewModel`, as if it were the edit-user-card screen. This misleads anyone reading the card-number validation code into thinking it drives a different screen. On the user's cards page, the handler for adding a card is spelled `OnIncluiruCartao_Tapped`, which is a typo. Both names should say what they are: the registration page's view model should be named for recurring-card registration, and the add-card handler should read "OnIncluirCartao". Nothing the user sees should change. Adding a card and validating a card number must work exactly as they do now.

`PagCadastroCartaoRecorrente` builds a `CadastroCartaoRecorrenteViewModel` in its constructor and stores it in a public property called `editarCartaoUsuarioViewModel`. It sets that object as the page's `BindingContext` and gives the view model a back-reference through `pagina = this`. The rest of the page uses this property throughout. The card-number check shows and hides the processing box, strips spaces from `NumeroCartao`, and when the result is at least 13 digits it asks `APIPagamentoCartao.VerificaBandeiraCartao` for the brand. It then sets `ImagemLogo` and `NumeroInvalido` from the answer, and `NumeroBackGroundColor` only when no brand comes back. `EntryNumeroCartao_Focused` resets the border colour to transparent. The logic is fine. The name is the problem: it says "editar cartão usuário" while the type and the page are about registering a recurring card. That reads like a copy from another screen and makes the code harder to trust.

I am renaming the property to `cadastroCartaoRecorrenteViewModel` so that it matches its type and its page. I considered keeping the old name and adding a comment, or turning it into a private field with a neutral name like `viewModel`. A comment doesn't remove the misleading identifier from every line of the method. Changing accessibility is a separate decision, because something outside the page may read the property. So I keep it a public auto-property and change only its name. Every use in the constructor, the validation method, its `finally` block and the focus handler gets the new name. The `try/catch/finally` structure, the early returns and the 13-digit threshold all stay as they are.

The other fix is on the user's cards page. The constructor builds `CartoesUsuarioViewModel` with an `AddCartao` command that calls `OnIncluiruCartao_Tapped(this, null)`. I am renaming that method to `OnIncluirCartao_Tapped` and updating the lambda to match. The method is an `async void` tap handler with the standard `(object, TappedEventArgs)` signature, so it is probably also wired up in that page's XAML through a `Tapped` attribute. That markup needs a look and an update. With compiled XAML, a stale handler name should fail the build rather than silently break the tap, but I want to confirm it rather than rely on that.

For the recurring-card property, the binding context is the view model itself. XAML bindings therefore target its members, not the page property, and the rename shouldn't touch them. What still needs checking is any code that reaches the page by name, for example through the view model's `pagina` reference back to the page, or from another page. Anything referring to `editarCartaoUsuarioViewModel` needs the new name. The compiler will flag any such use, since the old name disappears completely.

There are no new edge cases because behaviour stays the same. The null-brand path still colours the entry red, clears the logo and marks the number invalid. A valid brand still produces the lower-cased brand name plus "_logo". Short or empty numbers still clear the logo, and the processing box is still hidden on every path through `finally`. The analytics call inside the add-card handler keeps its existing event strings.

A test should pin down that behaviour is unchanged. The project must build, including the compiled XAML. On the recurring-card page, an unknown number still shows the red border and the invalid warning. A recognised number still shows the brand logo, and focusing the entry clears the red border. On the user's cards page, both tapping the add-card control and triggering `AddCartao` from the view model still open the add-card flow and record the same analytics event.